The scene start-up code that initializes action areas, saveable objects, initializeables and object initializers uses one-line `if` statements without braces. The rest of the project's style expects braced blocks. These loops should match that style so they read clearly and are harder to break when someone edits them later. Behaviour must not change.

Today the start-up routine walks four groups in turn: every `ActionArea`, then the `saveables` list after it is filled from `FindObjectsOfType<SaveableObject>()`, then every `IInitializeable`, then every `ObjectInitializer`. Each object is initialized only when `initialized.Add` returns true. That shared `HashSet<object>` means an object found under more than one of these types is initialized once, at its first appearance. Each guard is written as a bare one-line `if` with the call on the same line. It works, but it invites a bug if someone adds a second statement beneath it. I'm wrapping each call in a braced block and leaving everything else alone.

This is purely a layout change. The order of the loops, the deduplication through the set, and the filling of `saveables` all stay as they are. I'm working nearby on drop fallback for items. That code may now look up an area by its default location id, so I want this initialization path to stay easy to read. Whether that lookup depends on areas already being initialized still needs a look. Nothing else has to change with this edit. Any existing test should still show that an object matching several of these types is initialized exactly once, and that areas are initialized before saveables.